GMatrixGrid code refers to its depth and row-height settings through the opaque alias names Unu2pmAITR and wc02AlsrTY rather than the real fields. This makes the event handling, auto-size logic and scripting hard to read and easy to misuse. All of it should use the real field names, and the unused aliases should go, with no change in behaviour.

Today the partial class GMatrixGrid declares ref-property aliases that point at fields: Unu2pmAITR at depthIndex and wc02AlsrTY at rowHeight. There are also eDipsLJr5U and f1ep5UcrsI for the brushes and GoopOXOxxL for dataSource. The property-changed handler in this file compares sender against Unu2pmAITR and wc02AlsrTY. The auto-size branch enables or disables wc02AlsrTY and reads its Value into dataGrid.RowHeight. Because each alias is a ref return to the same field, comparing sender against the alias gives the same result as comparing against the field. So I can switch every use to depthIndex and rowHeight without changing behaviour.

Once the uses are gone, I delete the opaque aliases from the alias file. I keep the readable ones such as tagDataSource and altLineColor. Other partial files also use the aliases: event registration, container setup, depth parsing, subscription and script generation. They all need the same rename, or the build breaks when the aliases are deleted. A build plus a quick check that toggling auto size still disables the row-height and column-width inputs is enough.